The achievement tests in SkillsTests are split into three small facts: the gold threshold, the equals condition on the favourite item, and the case of a counter that was never created. Each one boots a full game only to check a line or two. The missing-counter test also depends silently on a fresh game having no "distance" counter, and it breaks as soon as anything records distance. I want one test that covers all three conditions and states plainly that "distance" is absent, as it would be in a save from before that counter existed.

Today AchievementIsMarkedOnceItsCounterReachesTheValue sets "goldObtained" to 99999, checks that ObtainGold100000 is not achieved, then sets it to 100000 and expects the achievement plus a log line that contains its ID. EqualsConditionHoldsOnlyOnTheValue sets "favoriteItem" to 2 and then to 1, expecting FavoriteItem to be met only at 1. NeverCreatedCounterIsNotMet just calls CheckAchievements on a fresh game and expects Distance500 to stay unmet. That last test only holds if nothing has written "distance" into CustomValues. That is fragile, because distance is exactly the kind of value dungeon code may start recording.

I'll merge the three into AchievementConditionsCompareTheirCounter and keep a local reference to Game.achievements. The test first removes "distance" from CustomValues, so the missing-counter case is set up on purpose and does not depend on a fresh game. I considered setting distance to a small value instead, but that would test a "below threshold" comparison, not the missing-key case that old saves hit. Removing the entry is the accurate model. The test then has two phases that share CheckAchievements calls. In the first, gold is at 99999 and the favourite item is 2, and gold, favorite and Distance500 must all be unmet. In the second, gold is at 100000 and the favourite item is 1, and both must be achieved.

The edge cases stay pinned: 99999 versus 100000 on the threshold side, a non-matching versus matching value for equals, and a key that is entirely absent. The log assertion on gold.ID stays at the end. Distance500 is asserted only in the first phase. That is enough, since nothing in this test sets "distance" afterwards.